The view pane code still logs caught exceptions through GlobalDefaults.Logger.HandleException. Other MarketView code reports errors through ErrorLogger. Move this file's two catch blocks over to ErrorLogger so exceptions land in the same place. Each block should keep the context it reports today.

Two catch blocks here hand exceptions to GlobalDefaults.Logger.HandleException. The first passes only the exception. The second, in the Row0Value path, also passes a message naming curveInformation, chartViewModel and axisType, then returns double.NaN. Related code in MarketView already uses ErrorLogger.LogError(ex, message) in place of LoggingService.Exception. So this file is probably one of the last still using the old logger, which splits error reporting between two sinks.

I'll map the bare call to ErrorLogger.Log(ex) and the call with context to ErrorLogger.LogError(x, message), keeping the interpolated text as it is. I'm not adding a wrapper around the old logger, because the aim is to stop using it. Control flow must stay the same: the first block still swallows the exception, and Row0Value still returns NaN. It still needs a check whether GlobalDefaults.Logger is used anywhere else. A test should force Row0Value to throw and confirm that it returns NaN and that ErrorLogger receives the contextual message.